The tenant manager no longer builds against the current interfaces. The check that a container allows creating an "adm-O365Tenant" object is rejected by the compiler, and so is the tenant update call that passes the existing remote-mailbox routing address. It needs to build again with both behaving exactly as before.

The permission check passes `allowedInfo.ObjectTypesAllowedToCreate` straight into `Array.Exists`. That call now fails to compile, probably because the property is typed more loosely than `string[]`, for example as a COM variant. I will cast it explicitly to `string[]`. The sibling Office365 code does the same check the same way, so the two stay in step. I could instead enumerate with `OfType<string>`, which would tolerate an `object[]`. But the cast is what the neighbour uses, and I expect the value to really be a string array. If it turns out to be some other array type at runtime, the cast throws instead of quietly denying access. The case-insensitive comparison stays as it is.

The named argument `remoteMailboxRoutingAddress` no longer matches the callee's parameter. I will rename it to `remoteMailboxesRemoteRoutingAddress`, and it still carries `existentTenant.RemoteMailboxesRemoteRoutingAddress`. Tests should check that a container listing the tenant type in any casing passes, that one without it is denied, and that an update keeps the routing address.